Testing a device connection from the form before saving it does not behave like a saved Hikvision device. The temporary connection carries a Persian "test connection" label where saved devices carry their own value. Trial connections should be built the same way as real ones.

When a request has no stored device, the controller builds a temporary DeviceConnection from the submitted host. The port falls back to 80 unless it is between 1 and 65535, and a blank user name falls back to "admin". The second argument is the fixed Persian string "اتصال آزمایشی", a human label. That slot probably also tells downstream code what kind of device it is talking to, so a label there likely sends the ad-hoc test down a different path than a registered device. I still need to check how DeviceConnection and its consumers read that field.

The narrowest fix is to pass "Hikvision", the device family these endpoints target, instead of the label. Adding a vendor field to the request would need other files to change, so I am not doing that. The host check, port and user fallbacks, UseHttps and password stay as they are. A test should build a connection from a request without a DeviceID and check that this argument is "Hikvision" and that the port and user fallbacks still apply.